The outer-table preview form is expected to run the query typed in its text box and show the returned rows in its grid, but that preview routine does not exist yet. When the query fails, the user should get a readable warning instead of an unhandled error.

The form already calls ShowPreview from an event handler, but nothing behind that call runs the query. I need to take TextBox1.Text as the SQL, fill a DataTable through an OleDbDataAdapter on the form's connection cn, and bind the result to C1FlexGrid1. The query text is whatever the user typed, so bad SQL or a missing table are both likely. I wrap the fill in a Try and show the exception message in a warning MessageBox titled "预览". Then I return without rebinding, so the grid keeps its previous contents rather than going blank.

I write the type as System.Data.DataTable, matching how the other forms are being qualified, probably to avoid a clash with a member named DataTable. I should check that cn is assigned and that OleDb is imported before ShowPreview runs. A test should check two things: a valid SELECT fills the grid, and invalid SQL shows one warning and leaves the grid unchanged.